The private layout record types of PrintService are spread across several of its partial files, mixed in with rendering logic. That makes them hard to find and easy to declare twice. I want them kept together in one place, with label and QR printing behaving exactly as before.

This part of PrintService declares two small records next to QrDecision and the order-number type. LabelLine holds Text, Top and Height. QrLayout holds Area, an optional NumberBox, SiteBand, an optional Date, and PlaceBottom, which defaults to float.NaN. The sibling partials scatter more of the same: TsplNumberLayout, SiteInk, and LabelThreadState, whose positional parameters sit in its declaration. I'll take these declarations out of the rendering files and probably gather them in one shared partial. LabelThreadState becomes a bare partial record struct here, so its parameter list has to live in that other part.

Moving them must not change their shape. Callers probably build them positionally, so the parameter order stays the same. PlaceBottom's NaN default stays, since code likely tests for it. Each type must end up declared exactly once, or the build fails on duplicates or a missing type. The check is a clean build and identical TSPL and bitmap label output.